When an incoming message is given as raw bytes, any byte above 127 turns into a question mark before parsing. A subject like "Befund Müller" or a latin-1 body reading "Grüße" comes out mangled. Raw 8-bit headers, 8-bit bodies, and embedded messages saved as .eml attachments all lose their non-ASCII characters. German mail is common here, so this damages real content. Such messages should keep every byte as given and decode correctly with their declared charset. Parts with no Content-Transfer-Encoding header should also keep their charset instead of being squeezed into ASCII.

Right now the byte-array path turns the data into a string with Encoding.ASCII.GetString. The comment there already admits the cost: every byte above 127 becomes '?', and that happens before any header or charset is looked at. The same ASCII round trip shows up again in three places. The cached content stream built from mOriginalMessage uses it. So does the encapsulated-email stream that gets saved as "<subject>.eml", and so does the TransferEncoding.Unknown branch of the body decoding. Wherever the message text has to go back to bytes, the 8-bit data is lost a second time.

I want a lossless byte-to-char mapping, and ISO-8859-1 is one: each byte becomes the char with the same value, and ASCII input reads exactly as before. Decoding the whole message as UTF-8 looks tempting, but it would break parts declared as latin-1 and mangle invalid sequences. The later step that encodes an 8-bit part with its declared charset only recovers the original bytes when the intermediate string kept them one-to-one. Then, for the string-to-stream direction, I use the same ISO-8859-1 encoding, so bytes come back unchanged for the stream and the .eml attachment. One caveat: a message handed in as a string that already holds chars above 255 would still degrade. That input was never bytes, though. For TransferEncoding.Unknown, a missing header means 7bit, which ParseHeader probably already assumes. So it should take BodyEncoding.GetBytes, the same as the SevenBit branch, rather than ASCII.

A test should build a latin-1 message as bytes, with an umlaut in the Subject header and a charset=iso-8859-1 body containing ü and ß and no transfer-encoding header. It should pass that message to EMailInMessage with MailAndAttachments and assert that the subject and the trimmed body match exactly.